The client's send and receive paths hold a few confusing bits of code: a counter that is incremented and then assigned back to itself, and throwaway copies of variables made just before lambdas. Readers stop to ask whether these are deliberate. Please tidy them without changing behaviour.

When a ticket is issued under `_queueLock`, the code writes `_ticketSeq = ++_ticketSeq;`. The pre-increment already stores the new value, so the assignment back adds nothing and only looks like a mistake. A plain `++_ticketSeq;` keeps the same value in `ticket`. In two places a local (`r` for `req`, `push` for `msg`) is created only so a lambda handed to `RaiseOnMain` can capture it. I want the lambdas to capture `req` and `msg` directly.

That second change is only harmless if neither variable is reassigned after the lambda is built. `RaiseOnMain` runs the delegate later on the main context, and a closure sees the variable, not a snapshot. For `req`, the capture sits at the end of its `if` block. I still need to confirm nothing after it writes to `req`. For `msg`, I need to check it is declared per iteration inside the receive loop and not reused across frames. If it is reused, the copy has to stay. A test should fire several pushes in a row and check that each `OnServerPush` gets its own message. It should also check that a queued request is written with its own op and payload.